When a node's filename contains characters like &, < or >, the settings block written by SaveToStream produces malformed XML, so the saved file can't be read back. Filenames should be written so the output stays well-formed and loads correctly.

SaveToStream writes the node_settings block by formatting raw strings into fixed-indent lines, and filename goes straight into the element text without escaping. A path with an ampersand or angle bracket, which is perfectly legal on disk, breaks the document. The file already imports System.Xml, which suggests switching to an XmlWriter, but that would change the indentation and the surrounding hand-built structure that other parts of the save code probably rely on. The smaller fix is to escape only the value, using SecurityElement.Escape from System.Security, and to update the doc comment to match.

storageEnabled comes from bool.ToString and is only ever "True" or "False", so it needs no escaping. Whatever loads this back needs a look to confirm it reads the text through an XML parser and so unescapes it; if it does naive string parsing, it would return the entity form. A null filename is worth checking too, since SecurityElement.Escape passes null through. A test should save a filename containing &, <, > and quotes, parse the output as XML, and get the exact original string back.